When DeleteDictationFileFromPC cannot get the recycle box folder, it returns false and leaves the source folder's watch suspended. Later changes to that folder then go undetected. Every exit from the locked section, early returns included, should resume watching on both folders.

DeleteDictationFileFromPC calls folder.SuspendWatch() so the whole operation runs as one locked batch. Only after the processing block does it call folder.ResumeWatch(), and recycleBoxFolder.ResumeWatch() when that folder is non-null. The early return false that happens when recycleBoxFolder or its WorkItems is null skips those resume calls, and a comment already notes that the source folder stays suspended. An exception thrown inside the block would skip them too.

I could add resume calls before each return, but that is fragile as more exits get added. I'd rather wrap everything after SuspendWatch in try and move both resume calls into finally, keeping the null check on recycleBoxFolder, because it is null when the recycle box is the delete target or when the lookup failed. I'll also update the comment on the early return. A test should force the recycle box lookup to fail and check that the source folder is watching again afterwards. A second test should throw partway through and check the same.